NPCs in the built test scenes cannot see the player. Their line-of-sight check looks for a layer named "G" that nothing in these scenes defines, and the player and walls never sit on it. NPCs should fire only when the player is in clear view, with walls blocking their sight.

Right now the scene builder's Obj helper creates every GameObject with only a name and a tag, so everything ends up on layer 0. The scene setup never names layer 8 "G". NPC's Linecast asks for LayerMask.NameToLayer("G"), and it passes that index straight in as if it were a mask. That fix belongs in NPC, where the call needs 1 << index and a null check on RH.collider. Even with NPC fixed, there is nothing on "G" for the ray to hit, so the scene side has to supply the layer. I name index 8 "G" in Register, before any scene is built.

I pick the layer in Obj from the tag, not through a new parameter. "Player" and "ST" (walls) already identify exactly the objects that matter, and every call site passes its tag. Boxes, bullets and everything else stay on 0, so they don't block sight. Tests should pin down three things: an NPC with a clear line to "+Персонаж" sets GunShoot, a wall in between stops it, and a linecast that hits nothing throws no error.